When a GunTurret has OverrideSettings, its boss rate of fire and its remembered default bullet speed are worked out from the bullet type it had before the override is applied. So a boss gun overridden to fire MissileType2 does not get the CSV missile rate, and a gun overridden to another bullet type resets shots to the wrong speed when bulletSpeed is zero. Both values should come from the bullet type the gun actually fires, with any override already applied.

Right now OnEnable does its setup in the wrong order. First it checks whether the grandparent is named "BOSS" and sets rateOfFire from CSVManager, picking GetROFMissles when bulletType is MissileType2. Next it reads defaultBulletSpeed from the pooled BulletController of bulletType. Only after both of those does it copy bulletType and the other fields from OverrideSettings. So both derived values are tied to the inspector bullet type, not the override. And the override block itself probably writes rateOfFire too, which would overwrite the CSV boss rate that was just set. That needs a check.

The fix is to move the boss rate-of-fire block and the default speed lookup so they run after the override block and before the rateOfFire != 0 check that starts the shooting coroutine. I prefer moving them over adding a second lookup inside the override branch, because one pass after all overrides keeps a single source of truth. With this order, the CSV boss rate also wins over any override rate. The null guards on transform.parent.parent and BulletPoolManager.Instance stay as they are.

Edge cases: a gun with no OverrideSettings behaves exactly as before. A boss gun whose override sets rateOfFire to 0 would now get a nonzero CSV rate and start shooting. That seems right for bosses, but I should confirm with the boss data. A test should pin down two things. A boss-parented turret overridden to MissileType2 ends up with the missile ROF. A turret overridden to a different bullet type records that type's pooled speed as defaultBulletSpeed.